Padding a store book's zip so its download takes longer is written out twice in the tests. The reading tests have a private helper that only pads book 101. The platform storage-toggle test copies the same zip-writing code inline to pad book 104. Any test class built on the store harness should be able to slow down the download of any book in the same way, without copying the code.

Today StoreReadingTests has a private Pad(int mb). It opens the store's 101-android-ru-lowres.zip with ZipFile in Update mode and writes an uncompressed "pad" entry of mb << 20 zero bytes. Its comment says each MB is one more chunk, and so one more frame of download. StorePlatformTests needs the same effect for book 104 and repeats the three lines inline with 48 << 20. Both classes derive from StoreHarness, which already owns Store and the setup that copies files into it. So the natural home is a protected Pad(string key, int mb) on the harness that builds the path from key + "-android-ru-lowres.zip".

Making the key a parameter is better than keeping a 101-only helper and adding a second one for 104. The size stays in MB so the existing calls keep their meaning. The System.IO.Compression using moves to the harness and leaves both test files. Callers become Pad("101", 48), Pad("101", 16) and Pad("104", 48). The pad must still be written after the harness has copied the store and before Launch, as the callers do now. Padding the same book twice in one test would probably fail, because an entry named "pad" would already exist. No new test is needed. The existing pause, resume and storage-move tests should pass unchanged, which shows the downloads are still slowed as before.